Several test suites build the shop panel and the bag panel by hand, and each one does it differently. The child paths disagree ("BG/Goods/Tuijian/Grid" in one place and "BG/Goods/Recommended/Grid" in another), the bag's item prefab is put together in two different ways, and the same close, effect and success nodes are repeated in every copy. Each test also wires array widget fields by hand, and the helper that wires fields only handles GameObject arrays, always with five elements. I want one shared description of the shop and bag panels that every test uses, and field wiring that also fills widget arrays at whatever size a test needs.

Today the test helper class has a plain Panel<T>(name) and a Wire(owner) that walks an owner's public instance fields. Wire gives each widget, object and GameObject[] field its own child node, and it always makes five elements for a GameObject array. Everything else is left to the callers. The shop tests set up PDShopPanel inline with "BG/Image", "AchievementEffect" and "Success" nodes, the grids, a prompt and a "Goods" prefab. The menu tests build the same panel under different grid names and wire a ShopItem child by hand. The level-select tests build the bag a second way, from Resources under "Tests/Item", and they hand-roll ChoiceItem and InitBuff arrays of three Images and Texts.

This drift is the real problem. Two trees for the same panel mean a fix to one copy never reaches the other, and the shapes are already different: the grid names differ, and the bag's item detail widgets sit under "Bg/ScrollRect" in one copy and "Bg/Info" in another. I will settle on the shop-test layout, because it already uses a scene prefab for rows and a tagged prefab for the bag slots. I will move it into the helper class as Shop() and Bag(). Each returns the component the tests care about, ShopStore and ItemDateTiShi.

Every panel of this kind repeats the close node plus "AchievementEffect" and "Success". So I will add an overload, Panel<T>(name, close), that calls the existing Panel<T> and adds those three nodes. Shop passes "BG/Image" and Bag passes "Bg/Close". I am keeping the original single-argument Panel<T> because other callers probably still use it without those extra parts.

For the hand-made Image[] and Text[] arrays, the simplest fix is to extend Wire rather than add one helper per bar. It gets a count parameter that defaults to 5, so every existing call keeps its current behaviour. GameObject arrays use count instead of the fixed 5. A new branch handles any array whose element type is a UIBehaviour: it creates an array of that element type with Array.CreateInstance, adds a child node named after the field plus its index, adds the component to that node, and stores the result. Callers that need three slots can then call Wire(slots, 3).

A few edge cases need care. Wire only looks at DeclaredOnly fields, so fields inherited from a base class are still skipped, the same as today. A widget array and a GameObject array can both exist on one owner. Their child names come from the field names, so they should not collide unless two fields share a prefix and index, which is worth checking for ChoiceItem's effect and success fields. Those are GameObject arrays with two entries in the current test, so under one count they would get three each. Whether that still matches the code under test needs a look.

The callers have to move over as well. ShopBagTests calls Shop() and Bag(). The menu setup calls Shop() and drops its Tuijian/Zhandou paths and its hand-wired ShopItem. Whether anything there depended on buyPriceText still needs checking. LevelSelectTests drops its own Bag, Part, Slots and Buffs helpers and calls the shared Bag() after loading the GuanKa level. The tests themselves should pin down that the shop tabs still fill from the prefab, that bag slots are still found by the "Item" tag, and that the loadout and buff bars show the chosen items with their counts once they are wired at the needed length.